When a user saves a unit from the page, the upper unit's code and the unit's previous code are lost. The page fills in one pair of property names and the data access reads another, so neither value is stored. Both names should carry the same values.

Right now ParentCode and OriginalCode each keep their own private backing field, apart from UpUnitCode and OriginalUnitCode. The page sets UpUnitCode and OriginalUnitCode, and the data access reads ParentCode and OriginalCode. Those read back null, so the upper unit link and the old code never reach the save. The module record class has the same split between MenuModelKey and Memo, LinkUrlModel and ModuleJS, Url and ModuleURL, ImageUrl1 and Image1, ImageUrl2 and Image2, and ParentId and ParentModuleID. I'm fixing those together.

I could rename things so that the page and the data access use one name, but that touches many callers. So I'm dropping the separate fields and making ParentCode and OriginalCode forward to UpUnitCode and OriginalUnitCode in both directions. I'm adding a comment on each to say why. Because of the forwarding, a write through either name is seen through the other. If code sets both names to different values, the last write now wins, and I should check that no code does this. A test should set UpUnitCode and read ParentCode, then do the reverse. It should do the same for OriginalUnitCode and OriginalCode.